Calling StopRequest on the Enarucivanje sender does not stop a request that is already running. The stop check and the wait between retries only look at the caller's token, so a stopped sender keeps retrying and sleeping until its attempts run out. StopRequest should end an in-flight request just as cancelling the caller's token does, both at the stop check and during a retry wait.

Right now `IsStopRequested` reads `_ct.IsCancellationRequested`, and the retry wait calls `Task.Delay(5000 * (3 - retries), _ct)`. Both of these use only the caller's token. The class also holds a linked source, `_cts`, which StopRequest cancels. But neither the stop check nor the delay ever looks at it, so StopRequest has no effect on a running request. Two doc comments even say this outright. `_cts` is built from `_ct`, so its token is cancelled when either the caller's token or StopRequest fires. If I point both places at `_cts`, one change covers both triggers. Checking `_ct` and `_cts` separately would only repeat what the linked source already does.

The behaviour after a stop should match the caller-cancel path. At the check, the code logs "CancellationRequested" and returns a failure. If the stop happens during the delay, the delay throws, and the existing catch returns a failure without sending a reply. The two doc comments and the comment above the delay also need new wording so they no longer say StopRequest is ignored. It is probably worth checking whether other places in the class still pass `_ct` where `_cts.Token` is meant. A test should call StopRequest while a request is waiting between retries and assert that it fails quickly with no further attempts and no reply. A second test should assert that cancelling the caller's token still does the same.